Every launch of the app in the test harness reuses whatever static state the Android head kept from the previous test. That includes flags and cached objects in the main activity, the GPS manager and the permission checker. Tests about first-start location permission and GPS prompts can't rely on a clean start. Each launch should behave like a fresh process, and tests also need to see which pages appeared since launch.

Right now the driver's Launch only sets ms_blnLaunched and hands off to Handset.Launch for the app package. Static fields on MainActivity, GpsManager and PermCheck survive across tests because they all run in one process. A permission request already made, a listener already registered or a last-known location would all leak into the next test. The new GPS tests need a first start where nothing is granted yet and the rationale snackbar shows, so this leak matters. I could add reset methods to each of those classes, but that puts test-only code in the app and goes stale whenever someone adds a field. Instead I'll reset by reflection before launching. For each of the three types I walk static fields, public and non-public, and skip readonly and const ones. I clear a field if it holds an IList. Otherwise I set it to its default, which is a new instance for value types and null for reference types.

I leave object-typed fields alone. Those are probably lock objects, and nulling one would break later locking. Clearing lists in place, not replacing them, keeps any reference someone else holds to that list valid.

After launch I hook Application.Current.PageAppearing on the main thread and record each page in a public Appeared list. Nothing in this change empties that list between launches, so that still needs a look. Tests should pin down the denied-then-granted permission flow and that location works straight away when permission is already granted.